Two check-reading bugs need fixing and locking in with tests. A MICR line whose amount is closed by a single amount symbol at the right end gives the wrong amount, and with it the wrong on-us and serial. A scan with no MICR line read fails the truncation eligibility check instead of coming back not eligible.

With a single amount symbol at the right end, the parser takes `_amount` from index 0 of `_micrReversed`. That includes the symbol itself, and the `- 1` cuts off the character just before the first space or '>'. `_amountMap` keeps only that 0, so on-us starts at index 1 and takes in the amount digits. I will take the amount from index 1 up to that delimiter and record the delimiter's position as the amount's left end, the way a second symbol would. The existing on-us and serial logic can then use it unchanged.

The test parses ":111000025: 123456789< 1001 0000012500;" and expects amount, serial and account to match the bracketed form. Eligibility calls `MICRLine.Trim()`, which throws on null, so it needs a blank-line guard. The test uses "6.0 x 2.75", probably an accepted width, so the MICR check is reached, and expects false.